The turret and fighter scripts check whether Unity object references are assigned by using explicit `(bool)` casts wrapped in extra parentheses, and in one place a hex literal is used for a plain damage amount. This makes simple gameplay checks harder to read and review. The checks should be written in the ordinary idiomatic style, and the trench turret's collision behaviour must stay exactly the same.

In this trench turret script, OnTriggerEnter guards each Instantiate with `((bool)destroyedTurret)` or `((bool)damageFX)`. For UnityEngine.Object fields, the explicit cast calls the same implicit bool operator that Unity defines. That operator reports false both for null references and for destroyed objects. Writing the field directly in the condition calls that operator too, so `other.gameObject.tag == "Xwing" && scriptXwingTrench.playerAlive && destroyedTurret` behaves the same as before. The same holds for the RedLasers branch and for the inner `Life <= 0` guard. I am not switching to `!= null`. Unity overloads that comparison as well, so it would probably act the same here, but it would read differently from the sibling scripts. The bare implicit-bool form matches the code elsewhere and keeps the destroyed-object semantics obvious.

The other turret and fighter scripts get the same cleanup, and there `0xf` becomes `15` for readability. Scoring, the `turrets` counter, the repositioning with `position.z`, and the non-restored Life all stay as they are. A test only needs to confirm behaviour is unchanged. With `destroyedTurret` unassigned, an Xwing contact still does nothing. With `damageFX` unassigned, a laser hit still costs no life. With both assigned, the score still rises by 100 on a kill.